The dictionary lookup that filters DIC_D3 rows by a code type pastes the caller's value straight into the SQL text. A value with a single quote breaks the statement or alters its meaning. The lookup should treat the value as plain data.

Today the method returns null for an empty codeType. Otherwise it builds a query on DIC_D3 with DIC_D3_120 fixed to '051001' and puts codeType, unaltered, between the quotes of an IN clause on DIC_D3_20. Any apostrophe in codeType closes the literal early, so the text sent to DataAccessor.ExecuteReader is no longer the intended query. Binding a parameter would be the cleanest fix, but this call only takes a SQL string. An IN list would also need one parameter per item. So I will pass the value through the file's existing EscapeSql helper, which I still need to confirm doubles single quotes the way the other builders here expect.

One edge case needs checking. Because the value sits inside an IN clause, some callers may be passing several codes joined with quote-comma-quote. Escaping would turn that into one literal that matches nothing. I need to review every caller before settling this. A test should confirm that a normal code returns the same rows as before. It should also confirm that a code containing an apostrophe runs without a SQL error and matches only rows whose DIC_D3_20 equals that exact text.